The pacifist-round theory test in RoundTests works out the enemy tank's position from the player's yaw using inline ternaries. The test's setup is hidden inside the body and is hard to read or extend. The enemy's X and Z coordinates should be spelled out in each test case next to the other parameters, so each scenario can be read from its data alone.

Today OnlyDestroyingAnEnemyTankIsNoPacifistRound takes yaw, enemyOrder, pacifist and tanks. It places Tank(2) with `yaw == 180 ? 0 : 3` for X and `yaw == 180 ? 0 : 2` for Z. That ties the enemy's placement to the player's facing in a way a reader has to decode. It also means a new case with yaw 180 or 0 could never use a different enemy spot. The comment above the theory talks about facings 180 and 0, which only hints at the geometry: in the first case the enemy sits below the player, and in the second the shot misses and the enemy's rocket hits back.

I'll add enemyX and enemyZ as theory parameters and pass them straight to OnSetTransform. The existing rows keep the same values the ternaries produced: 0,0 for yaw 180 and 3,2 for yaw 0. So behaviour doesn't change: the enemy order, pacifist count and tank count assertions stay as they were. I'll also reword the comment to describe where the enemy is, not the yaw numbers. Moving the positions into the data is clearer than keeping a helper or ternary, since each InlineData row then documents its own scenario.